The SQLStorage provider code has local variable names that hide what they hold. The value read from the "GuidDocument" index term is called `xmlIndex`, the content documents returned by the ContentManager are called `conguts`, and the decoded bytes of the Base64 password are called `base64FromPassword`. There is also a redundant cast where the index location path is read from configuration. These names slow down review and invite mistakes. I want the names to say what the values are and the redundant conversion gone, with no change to behaviour, signatures or SOAP contracts.

In the metadata-rebuilding method, each row from `_queryViewRowsRepository` is deserialized into a list of `IndexTerm`. The code takes the value of the term named "GuidDocument" and passes it to `GetXMLDocument`. That value is a document GUID, not an XML index, so I'll call it `guidDocument`. Before I do, I need to check that no parameter or other local in that method already uses the name. The `guidDocument = guiddocument.ToString()` further down sits in a separate object initializer and assigns a property, so it should not clash. I'll confirm this against the method signature.

`conguts` holds the result of `getContentDocs`, so `contentDocs` is the plain name for it. In `SetCertificate`, `base64FromPassword` is actually the decoded byte array, so `passwordBytes` describes it better. The decode through `Convert.FromBase64String` and `Encoding.Default.GetString` stays exactly as it is. I'm only renaming here, not touching the encoding choice.

The `(string)` cast on `_config.GetValue("DigitalStorage", "AppSettings", "indexLocationPath")` looks redundant. `indexpath` is declared as a string through `string.Empty`, so the assignment only compiles without the cast if `GetValue` returns a string. That is probably the case already. I'll verify the signature before dropping the cast, and not just rely on the `as string` being dropped in the sibling file. The same cleanup goes into the sibling provider files for consistency, with renames like `pat` to `indexLocationPath`, `installationTime` to `result`, `info1` to `errorInfo`, and `guidConstellation` to `guidCompany`. The duplicated "RepositoryRepository" suffix goes too.

No observable behaviour should change, so the existing tests should pass as they are. If coverage is thin, I'd pin three things. First, that the metadata rebuild still loads the XML for the GUID taken from the "GuidDocument" term. Second, that `SetCertificate` still hands `SetCertificateBase` the same decoded password for a Base64 input. Third, that the content read path still returns the first document's stream. A clean build is the main check that no rename missed a reference.